The test suites each write their own charge and refund slips, and the copies have drifted apart. DailyTests' one-line helper builds the serial as the date plus a row count and sets no freeType on the detail line. FinanceTests' multi-line helper writes slips the way the charge and refund handlers do. Tests that share the fixture module should make slips in one shared way, match the real handlers, and allow several lines per slip. Daily-board figures then rest on the same data shape as finance checks.

At present FinanceTests has a private Slip that takes a room name, a day, a booked flag and name/amount pairs. For each pair it writes one ChargeDetails row with freeType 固定收费 and a serial formatted from the day at 9:00 plus the Waterfee row count as seconds. It then writes a Waterfee row carrying the total, and takes 退费 as opType whenever the first amount is negative. DailyTests has its own Charge instead. Charge writes exactly one line, builds the serial as yyyyMMdd plus the row count, leaves freeType unset, and takes the opType from the caller, defaulting to 收费. So the two helpers produce data that could filter or group differently in the same forms.

I plan to move Slip and its Put helper into the Fixture module as a public function and delete both private copies. I will have it take the room DataRow instead of a name, because DailyTests already holds the row and Fixture.Room is easy to call at the site. I am choosing Slip over Charge as the one to keep because it follows the handlers, supports several lines, and works out opType from the sign, so the caller cannot pair a negative amount with 收费. The DailyTests calls then map directly: the refunds of -50 and -20 become negative amounts with no explicit 退费.

There are edge cases. Slip reads only the first amount to pick opType, so a slip that mixes signs takes its type from its first line. Serial uniqueness rests on the Waterfee count, so two slips made on the same day still differ by a second. The daily-board and 欠费 tests should keep passing after the switch. If one fails, that would probably show a real dependence on freeType or the serial format that is worth pinning down.